The code that adds a new measurement point or a new station at the centre of the drawing panel wraps every converted coordinate in an explicit (double) cast that adds nothing. The same kind of redundant cast shows up elsewhere in the project: enum values cast to their own type, a control cast to Control, and (float)0.5. These casts make the code harder to read and get flagged as noise. I want them gone everywhere without changing where points and stations land or how anything else behaves.

When the user adds a measurement point, the code builds a c_measurement from ConvertBackX and ConvertBackY of half the panel width and height, plus the floor altitude and a quality of -1. If that spot is already taken, it nudges the position with xOffset and yOffset and tries again. Adding a station builds a c_station at the same converted centre. Each converted coordinate is prefixed with (double). The values reach the constructors as doubles either way, probably because ConvertBack already returns a double or a type that widens to it implicitly. So the cast does nothing but add visual noise.

I am only taking out the casts. The alternative would be to change ConvertBack's signature or the constructors, but that reaches further and could shift results. Dropping a widening cast that the compiler would insert anyway leaves the arithmetic untouched. The panel arithmetic inside the calls, including the integer halving of Width and Height and the offset additions, stays exactly as it is. I still need to check that neither constructor has an overload that a different argument type could now select. Otherwise a call could quietly bind somewhere else.

The same cleanup goes through the other files. Shortcut.CtrlI and friends get passed without casting them to Shortcut. drawingPanel.Invalidate gets called directly rather than through a Control cast. (float)0.5 becomes 0.5f, and the (int) around Convert.ToInt16 for the progress bar goes away, since a short widens to int. A test should show that the new measurement point, the offset retry and the new station end up at the same converted coordinates as before. It should also show that the menu shortcuts, the 50% scale and the progress value are unchanged.